The update engine's state fields have names like fv, LzuhVZ, es, dn, VQ4KzZ and WgTMFZ, and nothing in them says what they hold. Anyone reading the engine, the code that reads its counters, or the feature tests has to work out from usage that one is the current metadata row, one the accumulated mapping message, one the "required values missing" flag, and others the tried, skipped and updated counts. Give these fields descriptive names everywhere they are used, including the tests, so the code reads on its own. Behaviour must stay exactly the same.

In the engine loop, VQ4KzZ is raised for every item that passes both gates. A comment says this counts attempts, not successes. When es is set, the item gets recordStatus -10 and no write happens. A successful update adds currentItemSize to di and increments WgTMFZ. A skipped item increments dn. The date and user setters read from fv when it isn't null, and they append failures to LzuhVZ through ho while setting ubryP. ReadEngineCounters maps VQ4KzZ, dn and WgTMFZ onto totalCount, processedCount, filteredItems and nonfilteredItems. The tests poke fv directly in NextItem and assert on LzuhVZ, es and dn. The comments already explain each field, so the names should say the same thing.

I'm renaming fv to metadataRow, LzuhVZ to mappingMessage, es to valuesMissing, dn to itemsSkipped, VQ4KzZ to itemsTried, WgTMFZ to itemsUpdated and di to sizeUpdated. I'm also renaming reset-state fields where their use is clear: G9UG9 becomes attachmentPaths, B7msN becomes newItemName and fm becomes checkInComment. I'm not changing visibility or adding accessors. The tests and the counter reader touch these fields directly, so a pure rename keeps the surface the same. Fields whose role I can't pin down with confidence, like ubryP, dk and eb.zDm7vZ, keep their names for now rather than getting guessed names. Comments that mention the old names, such as the ones about es, G9UG9, di and LzuhVZ, need updating along with the code, or they'll point at names that no longer exist.

The main risk is a missed reference, including reflection by string. NextItem already calls ResetItemState by name, so I should search for string lookups of the renamed fields too. ResetItemState must still clear the renamed fields exactly as before. The existing tests should pass unchanged apart from the new names. They check that a folder given "Document" sets valuesMissing and a "not available for folders" message, that CreateNewVersion on an existing file yields recordStatus 2 and itemsSkipped 1, and that a specific content type leaves valuesMissing false.